Keyword searches in the data-access layer lose non-ASCII characters. When a user types a search term with accented letters or characters from non-Latin scripts, such as Cyrillic, Greek or CJK text, the term reaches the search stored procedures with those characters degraded. Typically they become question marks or close substitutes, so relevant records are missed or wrong ones come back. Searches should carry the user's keyword through to the database exactly as typed. This applies to every search entry point, including the layout-content, classification, badge, editor-filter and external-section searches, both paged and top-N.

Each search method calls CUtils.ParseSQLSearchText on the raw Keyword. It then builds a SqlCommand for a stored procedure such as gsp_Classification_LayoutContent_GetSearch or gsp_Classification_LayoutContent_GetSearchTop, and binds the parsed keyword to @Keyword with SqlDbType.VarChar. A .NET string is Unicode, but a VarChar parameter makes the client send it as non-Unicode text in a code page. Any character that code page lacks is lost before the procedure runs. That is the root cause, and there is even a comment in this file that calls out the keyword being bound as VarChar rather than NVarChar.

The fix is to declare @Keyword as SqlDbType.NVarChar everywhere a parsed keyword is bound. In this file that means three places. The first is the filtered search method that also takes LayoutType_ID and FilterEditorGroupID. The other two are the plain and top-N layout-content searches. The same one-token change is needed in the Classification, Badge, EditorTempUserFilterValue and ExternalSection data-access classes, and in any other generated searches that follow this pattern. I'm not changing ParseSQLSearchText, because the loss happens at parameter binding and not in parsing. I'm also leaving non-keyword parameters like @FilterID as they are, since they aren't free text from users.

The stored procedures need a look too. If a procedure still declares @Keyword as varchar, SQL Server converts the value back down, and the fix gains nothing. Those parameter declarations probably need to become nvarchar, and any LIKE or full-text use should be checked against nvarchar columns. There is one side effect to weigh. An nvarchar parameter compared with a varchar column triggers an implicit conversion on the column side, which can stop index seeks. So I want to know the column types that each procedure searches. Length matters as well: nvarchar uses two bytes per character, so if CreateParameter infers a size, long keywords should still fit.

A test should run a search with a keyword made of non-ASCII text, such as an accented Latin word or a Cyrillic string, against a seeded row containing it. It should assert that the paged and top-N variants both return that row. It should also check that the @NumItems output is still read correctly and that plain ASCII searches behave as before.